Under Mono, the DeviceTV graphics wizard page breaks when it registers itself with the runtime graphics aspect as a preview-mode holder. The runtime has to hold a reference to the registrant, and taking a reference to the wizard aspect pulls in WPF's Window type, which Mono lacks. The wizard page should still register for and release preview mode on Mono, as it does on Windows.

Today, when SAspect is set and PreviewModeRegistered is false, the page calls RegisterPreviewMode(this) on the IGraphicsAspect. Cleanup of the parent panel calls UnregisterPreviewMode(this), and the flag guards both calls. The runtime side only needs something to identify the previewer. But "this" is the wizard aspect, and its type names WPF's Window through WZAspect. Under Mono, holding that reference means resolving a type Mono doesn't have. I could try to split WPF out of WZAspect, but that reaches every wizard aspect. I don't need that. The runtime wants a token, not the page itself.

So I'll give the page a private, readonly marker object, a small sealed class deriving from MBRO, typed as IMBRO. I pass it to both register and unregister. Because it is created once per instance and never replaced, unregister gets the same identity that register used, and the runtime's previewer bookkeeping stays balanced. A test should check that registering and then cleaning up the page leaves the runtime with no previewers left. It should also check that the page doesn't register twice while PreviewModeRegistered is true. Runtime code that compares previewers against the aspect itself probably needs a look.